When an invoice or pre-invoice has several goods lines, a line can end up tied to another line's sale property row, with that row's price and count. A freshly saved property's new key can match a later line's reference. Each line must keep its own property.

For each item, the service takes a matching property from the incoming saleProps list, probably by comparing its Id with the item's reference. It resets property.Id to 0, inserts it and calls SaveChanges, and the item then points to the database-generated key. The saved object stays in saleProps and now carries that new key. If a later item's client-side reference happens to equal it, the lookup finds the already-stored property again. That item then gets the earlier line's price and count, and that property is reset to 0 and inserted a second time. The pre-invoice path through _preSalePropRepository has the same flaw.

I could remember the original ids before inserting, or insert a copy. Removing the property from saleProps right after SaveChanges is the smallest fix and matches the existing comment. I apply it in both places. One edge needs a look: if two items really did share one property, the second now finds nothing. A test should post two lines where the second line's reference equals the key the first property receives. It should assert that each goods line's detailsId points to a distinct SaleProp, or PreSaleProp, with its own UnitPrice and Count.